When the user picks plot colors and line widths in the color/style dialog, only the colors are written to the settings file. The chosen line widths for the primary, peaks, background and reference traces and for the major and minor grid lines are lost when the program restarts. The widths should be saved alongside the colors so they persist between sessions.

At present the save routine writes each color from frm_ColorPicker into Section1 with Reader.SetIniValue, converting it with ToArgb().ToString(). It then saves the file over its existing path. The dialog evidently also exposes a width for each trace and grid line. Nothing writes those widths, so they revert on the next launch. The fix is to write six more keys into the same section, right after the color keys, using the width properties' ToString(). Keeping them in Section1 and next to the colors means the save and the load side stay symmetric and easy to read.

The load path probably needs matching reads with sensible defaults, so that older INI files without these keys still load cleanly. That still needs checking. Widths may be floats, and ToString is culture-sensitive. I should make sure the parser on the read side uses the same culture, or switch both sides to an invariant format. A test should set non-default widths, save, reload, and check that each of the six values round-trips.